In the server reports screen, the subgroups report undercounts events that have no group. When a model has some events with group 0 and others with no group at all, the group-zero column shows only one of those counts instead of their sum. Both kinds should be counted together so the report matches the real number of unclassified events. Also, a failed query should just be logged, without a second error on top.

In getDataReader, each row the reader returns is put at a row for the model and a column at NNGroup + 2, and its count NN is written straight into that cell. The query probably returns a separate row for events whose group is null and for events whose group is 0, and both end up at the same NNGroup. The second write then overwrites the first, so one count is lost. The fix is to read whatever is already in the cell, parse it with int.TryParse (an empty cell parses to 0), and store the sum. I prefer this to changing the SQL grouping because it keeps the query as it is and holds for any repeated group.

In the catch block, dr.Close() throws if the command fails before a reader is made. It may also close a reader left over from an earlier call. So I set dr to null at the start of the method and close it only if it is not null. For the test, I let Open take a server, seed a new model M3 with one group-0 event and one event with null group, and assert that report 6 gives "M3,2,2".